Calling GetCreditNotesByDate with only a date fails, because the optional note number and year are null by default and validating them crashes. Omitting these optional filters should behave like passing the "no filter" value, so callers can rely on the defaults.

GetCreditNotesByDate declares note_no and year as optional parameters defaulting to null, but the validation right after the date check calls note_no.ToLower() and year.ToLower() directly. When a caller leaves either one out, those calls throw a NullReferenceException before any real work happens, so the optional parameters are optional in name only. The date parameter has no default, so it doesn't share this problem.

The comparison value used for "no filter" is OTWB.B(1525), the same value the date check compares against. I'll coalesce both nulls to that value at the top, before validation. Then the existing checks, and probably the later query logic, treat an omitted argument exactly like an explicit "no filter". I could change the parameter defaults instead, but OTWB.B(1525) is a method call and can't be a compile-time default. Scattering null checks through each condition would also leave later uses exposed. A test should call the method with only a date and check that it no longer throws on the null defaults and behaves like passing OTWB.B(1525) explicitly.